The RS.GE waybill checks in the Georgian invoice window use enum names that do not describe the codes they test. A "without shipping" shipment is written as Walking, "with shipping" as Car, and the car transport as Activity. The retail export report tests the same codes under a different set of names, and other GE screens use yet others. That makes the rules hard to read and easy to let drift apart. Both the invoice window and the report should test shipping and transport types through one shared, clearly named set of codes, with unchanged behaviour.

In the invoice window, the two validation blocks (export and correction) and the export step decide the shipping rules from `Doc.ShippingType` and `Doc.TransportType`, which are strings. They compare these with `CStr` of enum members. `WayBillTransportTypes.Dispatch` and `Transfer` are rejected as not supported for RS. `WayBillTransportTypes.Car` combined with `WayBillTransportTypes2.Activity` requires a shipping cost type. `WayBillTransportTypes.Walking` requires a start address and skips the shipping-date dialog, so `PrintWayBill` becomes True. The names are the problem. "Car" and "Walking" are used for the shipping type, while "Activity" stands for the car transport type. The name `WayBillTransportTypes2` is unclear. The retail report runs the same checks through `Core.GE.Common.ShippingTypes` with names such as `InternalStorageShipping` and `CitiesShipping`.

The cause is that the RS.GE codes are declared in several places under unrelated names. The fix is one grouping, `GEConst`, with `ShippingTypes` (Distribution, InternalShipping, SupplyWithShipping, SupplyWithOutShipping) and `TransportTypes` (Cars, Other). The window and the report should both read from it. The mapping I plan is Dispatch/Transfer to Distribution/InternalShipping, Car to SupplyWithShipping, Activity to Cars, and Walking to SupplyWithOutShipping. The report's mapping puts InternalStorageShipping, the always-close case, on SupplyWithOutShipping too. That agrees with Walking being the case that skips the dialog here.

One option is to keep the window's enums and just rename their members. That leaves two declarations of the same codes, which is the drift I want to remove. Another is to point the window at the report's `Core.GE.Common.ShippingTypes`. Those names ("Cities", "InternalStorage") are no closer to what RS.GE calls the types, and transport types would still live elsewhere. A single constant group settles both and gives the other GE code one place to move to. That other code includes the `TBCDialogMode` uses and the `eWayBills.TransportTypes.ttOther` check when reading waybills back.

The whole change hinges on numeric values. Because `CStr` of an enum gives its numeric text, every new member must have exactly the integer value of the member it replaces. Otherwise stored documents stop matching and, for example, a without-shipping document would no longer require a start address. I still need to check the declarations side by side before switching. `Inlist` is called with the bare enum members, not `CStr` of them. I will keep that form as it is, but it needs a look at how `Inlist` compares an enum against the string, so the same comparison still holds after the type changes. The comment about "Walking shipments" no longer matches the constant name and may deserve rewording.

Other places have to change with this. The two validation blocks in this window must stay identical to each other and to the report's checks. I also need to search the project for any remaining use of `WayBillTransportTypes`, `WayBillTransportTypes2` and the old `ShippingTypes`. When none are left, the old declarations can probably go.

A test should build documents with each shipping-type code and run both the export validation and the correction validation. Distribution and InternalShipping should give `ShippingTypeNotSupportForRS`. SupplyWithShipping with Cars and no cost type should give `ShippingCostTypeIsRequired`. SupplyWithOutShipping with no start address should give `ShippingAddressStartIsRequired`. A SupplyWithOutShipping export should set `PrintWayBill` without showing the dialog. The same inputs fed to the retail report should produce the same messages. A separate assertion should pin each new constant's integer value to the old member's value.